The report of unvisited points crashes when there are no events. For a point with an empty or "0" visit count, the row shows the closest event. That event is taken from column 11. When no events exist, column 11 is empty and the report throws before it is built. The report should still be produced, with such rows simply leaving the closest-event cell empty.

Right now, for each row whose SubItems[9] is empty or "0", the code takes SubItems[11]. It replaces "<>" with tab, splits on tab, and reads infos[0] through infos[3] to build the "Cea mai apropiata" text along with SubItems[12] metres. With no events, column 11 is empty and Split gives a single element, so infos[1] throws an index error and the whole HTML report is lost. The comment above the code already admits this. The fix is to guard on infos.Length being less than 4 and emit an empty cell in that case. Otherwise the same text is produced, including the "la … metri de punct" part, so the distance is left out too when there is no event. The checks for 1 or 2 parts would still fail on infos[2] or infos[3], so checking against 4 covers every read. The nevizitate counter still increments, so the row is still counted as unvisited.

The other report builds the same row from wordv, using setpagelang for the text. It has the identical fault, and its comment assumes at least one stop was loaded. It needs the same guard so both reports agree. A test should fill a row with an empty visit count and empty column 11, build the report, and assert no exception, a NEVIZITAT row with an empty cell, and the counter increased. A second case with full data should keep the existing text unchanged.